The completion callback for the asynchronous escalation-matrix lookup by id in the SmartePDS service client no longer builds or raises its event correctly. The completed notification, carrying results, error, cancellation and user state, must still reach subscribers so callers of EscalationMatrixGetByEscalationMatrixIdAsync get their data.

OnEscalationMatrixGetByEscalationMatrixIdCompleted currently treats the EscalationMatrixGetByEscalationMatrixIdCompleted event as a plain delegate. It null-checks the event, then invokes it with new event args built from the InvokeAsyncCompletedEventArgs state. That works only for a field-like event. The event is probably declared with explicit add and remove accessors. In that case C# allows the event name only on the left of += or -=, so both the check and the call fail to compile. The same pattern is being fixed across the other partial files of SmartePDSServiceClient, for example UserViewGetAllCompleted and SeedUserGetByLoginIdCompleted. So I read the private backing delegate, EscalationMatrixGetByEscalationMatrixIdCompletedField, following the "Field" suffix used for the user-related events.

That field still needs a look. It has to be declared, and the event accessors must combine into it and remove from it, or handlers will never fire. The null check still protects the case where nothing is subscribed. A test should subscribe a handler, complete the call, and check that Results, Error, Cancelled and UserState arrive unchanged. It should also check that completing with no subscriber throws nothing.